The GSTR-3B export window and the purchase register export each work out the firm's sale and purchase series slots with their own hand-written loops over Firm.SaleSeries and Firm.PurchaseSeries. They are meant to mirror how the GSTR-1 and GSTR-2 exports fill those slots, but they can drift apart. These windows should take their series from the same shared logic the reports use.

Today the GSTR3BExcelExportUI constructor starts with mutable arrays of single spaces, five for sales and two for purchases. It walks each character of the firm's series string and copies every non-blank character into the slot at the same position. The purchase loop stops after two characters. The sale loop has no such stop, so a sale series longer than five characters would index past the array. Purchase_Register_ExportUI carries the same purchase loop again. The comments say these copies exist to match how other exports fill their slots, which is a promise that nothing enforces.

I'll replace the loops with calls to UserInputUI.Series, passing an empty prefix, the firm's series string and the slot count (5 or 2). I'll make the fields readonly, since they are now set once in the constructor. I still need to check that Series pads blanks and short strings the way the old loops did, with " " for empty slots, and that it caps the length. A test should cover a blank series, a series with an interior space, and one longer than the slot count. Separately, Query in the shared report code moves onto VfpTableAdapter.FillBy, which therefore has to become protected internal.